In the test scene setup, the item detail panel and key guide are created before the player. As a result the panel reads the pointed-at item before the player's pointing has run for that frame, which can give stale or empty results and make tests flaky. The setup should create things so that pointing happens first.

The build callback creates the ReticleManager and attaches ItemDetailUi, fills its references, sets its layerMask, and adds KeyGuideUi. Only after all of that does it call main.BuildPlayer(), and then addObjects. Components added earlier probably run earlier in the engine's update order. That would mean ItemDetailUi checks the pointed item before the player's pointing logic has updated it. Tests asserting on the detail panel would then see last frame's target, or none at all.

The least invasive fix is to call main.BuildPlayer() before the reticle is created. A comment there will explain why the order matters. I'd rather not touch execution-order settings or make the UI poll lazily, because a test-only ordering issue belongs in the fixture. I still need to check that BuildPlayer doesn't depend on main.Detail or the reticle already existing. addObjects stays last. A test should point at an item and assert that the detail panel shows it on the same frame.